The scene registry has no battle mode. A league starter who signs in for a contest and confirms the popup has nowhere to go. We need a battle lobby scene where up to six networked clients join and are shared out between two teams. The lobby needs a map choice, full screen, back, go and exit controls, and an alert when the game can't start. It also needs a matching play scene that runs the battle, with per-player panels, turret panels, speed buttons, an options panel and a result popup. Without these, the battle flow of a contest cannot be played or tested.

Right now the scene table maps names such as "LauncherScene", "StageScene" and "PlayStageScene" to builder methods that put together each scene's object tree in code. There is no entry for a battle lobby or a battle play scene. So when the sign-in flow confirms a starter and tries to move on, there is no scene to load. The sign-in test now expects clicking Yes on the confirm popup to land in "BattleScene". That means the missing builders are the direct cause.

I'll add two builders, Battle and PlayBattle, and register them as "BattleScene" and "PlayBattleScene". Battle mirrors the existing stage lobby. It calls EnsureManager, creates a hidden Prefabs holder and a Battle Controller, and creates an inactive Network Controller object that carries NetworkController. It builds a 1280×720 canvas with a Main Screen and two team labels. Then it adds an Alert Popup with a message label and an OK button that hides it, a tank prefab, and a Player Box label prefab. Last come the controls: two map buttons wired to ClickBattleIndex(0) and (1), Back going to "LauncherScene", Full Screen, Go and Exit. Object names matter here, because the tests find objects by name, for example "Alert Message", "Map 2" and "Network Controller".

For PlayBattle, I'll reuse the helpers the stage play scene already uses rather than inventing a parallel setup: MapControllerObject, PlayerPanel, TankMaterials and SpeedButtons. The battle controller is a separate BGameController on an inactive "B Game Controller" object, with six player panels, two turret panels and a debugging panel. It gets cross-wired to the play controller and the map. PlayBattleController gets the stage name label, the speed buttons bound to SetSpeed, and an Options button. It also gets an overlay, a result popup with a Return button, an options panel with Resume and Return, and left and right arrows inside the popup. Both Return buttons go to ClickReturnButton. Keeping this parallel to PlayStage keeps the two modes easy to compare.

Some of this depends on other code. BattleController, BGameController and PlayBattleController must expose the fields and methods I wire up, such as mapButtons, playerBoxPrefab, ClickBattleIndex, playerPanels, turretPanel0/1 and bGameController. GameManager needs battleMapIndex. Those types still need a look to confirm the names match. The Go button in the lobby has to load "PlayBattleScene" for the chain to work. Whether the player-panel name label ends up as "Player Name" depends on the PlayerPanel helper.

The tests should pin down several things. Go with nobody connected shows the no-players alert, and with a single player it shows the unbalanced-teams alert. Joiners alternate into teama and teamb at mirrored box positions, with names cut down to eight characters. A client that never sends INIT is not counted, and the Network Controller ends up with one child per joined player. Choosing Map 2 greys that button, leaves Map 1 white and sets battleMapIndex to 1, and Full Screen toggles full screen. On the play side, each client should receive its own map view, and the battle should end when a base falls.